The chart layout code is hard to read and maintain because many of the members it relies on have meaningless names. Examples are `aayp`, `aayu`, `abph`, `abpq`, `abpr`, `abpe`, `aakv`, `aakx`, `method_0().aamg`, `vmethod_0`, `aamy`–`aamx`, `aana` and `aamf`. Someone reading the plot-area layout cannot tell what these calls do without opening each one. The same members are used by the other chart renderers and by the axis helpers.

These members should have names that describe what they do, used consistently across every caller. Chart output must stay exactly the same.

The layout routine in Charting6 does a lot in one pass:

- It fills each category axis with its category values.
- It prepares the primary and secondary category and value axes from their first series.
- It decides whether the legend lists individual points, then lays out point entries or series entries.
- It measures the chart title and places it.
- It measures and docks the four axis titles, each gated on whether that title is shown.
- When manual layout applies, it clamps the stored layout bounds and reads pixel coordinates from them.
- Twice, it asks the layout to turn its layout rectangle into an inner drawing rectangle.

Every one of these steps goes through an opaque member. The code around the calls already carries comments that translate them, such as "aana() produces the inner plot rectangle". That is a sign the names themselves are the problem.

I want to rename at the declarations and update every call site, rather than add descriptive wrappers next to the old members. Wrappers would leave two names for one thing, and the opaque one would keep turning up in new code. The new names follow what the bodies do and what the call sites need:

- `SetCategoryValues` and `PrepareAxes` on `MathHelper`.
- `ListsPoints`, `LayoutPointEntries`, `LayoutSeriesEntries`, `CenterLegend` and `GetAutomaticMarker` on `LegendItemRenderer`.
- `IsShown`, `MeasureSize` and `IsAutoRotation` on titles.
- `GetFrameStyle` and `layoutBounds` for the frame's layout rectangle.
- `GetManualBounds`, `GetPixelX`, `GetPixelY`, `GetPixelWidth`, `GetPixelHeight`, `ApplyLayoutBounds` and `drawBounds` on the layout.

One detail constrains the rename. The title placement assigns `.X`, `.Y` and `.Size` directly on the frame's rectangle. That rectangle has to stay a field under its new name `layoutBounds`. If it became a property, those member assignments on a returned struct copy would not compile. The same does not apply to `drawBounds`, which is only read right after `ApplyLayoutBounds`, or to the layout's own `layoutBounds`, which is assigned a whole new rectangle.

The renamed members are shared, so other files have to move together:

- The Charting23 renderer uses the same title, legend and axis-preparation calls.
- `AxisHelper` uses the marker-style lookup in several branches, the title auto-rotation flag, and the frame rectangle when docking labels.
- The separate `Charting.Layout` code still calls its series axis and title through `method_11` and `method_12`. I am giving those descriptive names at the same time, `GetSeriesAxis` and `GetTitle`.

The rest of the project still needs a search for any remaining references to the old names, including reflection or string lookups, which the compiler would not catch.

Names must not collide. Chart areas and axes already expose a `GetTitle`, so the new title members sit on the title object and do not clash. `layoutBounds` and `drawBounds` are distinct fields on the same layout object, and must not be confused. The title placement writes `layoutBounds`, and the later reads after `ApplyLayoutBounds` use `drawBounds`. Swapping them would shift every axis title and the final plot rectangle used for the cross positions.

Nothing else changes:

- The conditions, such as the `secondarySeries.Count > 0` guards.
- The 80%/50% title limits.
- The clamp to 4000.
- The order of calls.

The second `ApplyLayoutBounds` call before the cross positions must stay exactly where it is, because those positions depend on the rectangle it produces.

A test should show that layout output is unchanged. For a few representative charts, it should record:

- the title rectangle, for example its X centred on the chart width;
- the final plot rectangle;
- the axis title positions;
- the legend-by-points flag.

Each should match the values produced before the rename. One case should use manual layout with negative X or Y, to confirm the clamping still reads and writes the same rectangle. Beyond that, a clean build of all chart renderers is the main check that no caller was missed.